When an enemy walker lands, it still reports its state as falling while the "Landing" animation plays. That makes a landing look the same as still being airborne. The state should show the landing phase, and the tests should pin this down, including the paused state.

In both Steve and CharcontrollerSteve, the falling branch reacts to touching ground by playing "Landing" and starting the Landing coroutine. It never changes `state`, so the character stays FALLING until the coroutine probably moves it on to WALKING. The enemy test shows this: right after landing it expects `Steve.State.FALLING` while "Landing" plays. I want a distinct LANDING value in both enums, set right after the coroutine starts. This keeps the falling branch from running again for the rest of the landing. That is cleaner than adding a flag next to the state machine. A few frames later the test still expects WALKING and "Run", so the coroutine's hand-off should stay as it is.

Each class has its own enum, so LANDING has to go into both. Any switch over state should get a look to make sure LANDING does not fall into a wrong default. In the tests, the landing check should expect LANDING. The pause check should also confirm that walker.state is `CharcontrollerSteve.State.PAUSED`, not only that the rigidbody sleeps.